The FTP test suite has no end-to-end coverage of the new-order wizard, and no coverage of rolling back a failed upload. Writing those tests needs shared helpers in the test base: a way to await an async result without hanging forever, and a way to check which notification emails were sent and with what subject.

The test base class already runs the FTP and SMTP fakes, creates orders and documents, and has a polling helper, Cekej. It has nothing for awaiting a task completion source with a timeout. The new wizard test finishes through a messenger callback and the rollback test through a callback passed to OrderProgresViewModel, so a bare await on a callback that never fires would hang the whole run. I will add a generic Dokonci that races the task against a Task.Delay of 30000 ms, asserts the task itself won, and then returns its result. A failure then reads as an assertion rather than a stuck run.

For mail, OverEmaily first waits with Cekej until the SMTP fake holds at least as many messages as there are recipients, since sending is asynchronous. It then flattens every To address, sorts them, and compares the list with the expected recipients. Callers must therefore pass recipients in sorted order, and the check is exact, so extra mails fail it. It also asserts that every received message has the expected subject. This requires System.Linq.